When tables with double, float, Guid or bool columns are copied to SQL Server, those columns get no SQL type. Bool and byte[] cell values come out as empty strings, which leaves gaps in the generated VALUES tuples and breaks the INSERT. These types should map and serialize correctly.

The type map, mapFromSystemTypeToSqlType, knows long, decimal and int among others. TryGetValue therefore leaves sqlColumnType unset for double, float, Guid and bool, and the column definition has no usable type. On the value side, the converter handles certain types and otherwise returns databaseCellValueAsString untouched. The comment says that for bool or byte[] this is an empty string, which leaves a hole in the VALUES tuple.

I'll add map entries following SQL Server conventions: double to FLOAT, float to REAL, Guid to UNIQUEIDENTIFIER, bool to BIT. For values, BIT accepts 1/0, so a bool becomes "1" or "0". A byte[] becomes a 0x-prefixed hex literal built from BitConverter.ToString with the dashes stripped, because a binary literal goes in unquoted. I won't add byte[] to the column type map here, since the right width (VARBINARY size) still needs a look. An empty array gives just "0x", which SQL Server should probably accept as an empty binary value. I also need to check how Guid, double and float values are already formatted earlier in the method. Tests should cover true and false, a short byte array, an empty array, and the new column types.